The client's item buttons still use the old names for outgoing packets and for the "my own items" button type. Other entity classes have already moved to the new scheme. The item code needs to follow so the client builds again and the item-value request reaches the server as before.

Right now RemoveTest lets a player remove an item only when the button belongs to their own side, via ButtonType.Own, and their trade is not locked. GetItemValueAction asks the server for an item's price by sending ClientCalls.GetNPCItemPrice with entity.index. The client-to-server enum is being replaced across the client: the door, entrance, exit and apartment classes now send Packets values. The price request is also being renamed to a more general value request, and the own-items button type to Mine. Left as it is, this file references names that are going away.

I'll follow the renames directly instead of keeping aliases for the old names, since every other caller is switching at the same time. The byte cast and the payload, just entity.index, stay the same. The logic of RemoveTest also stays the same, including the lockedTrade check that the trade menu sets on confirm. I still need to check that the server handler for the value request reads the same payload. A test should pin two things: remove is offered only for own-side buttons while trade is unlocked, and the value request arrives with the item's index.